The "Faktura korygująca" menu entries, in both the sales menu and the purchase menu, do nothing useful: clicking them just empties the main area. Users need them to open the corrective-invoice document list for sales and for purchases, like the other document menu items do.

Right now MenuItemFakturaKorygująca_OnClick and MenuItemZakupFakturaKorygująca_OnClick only call Grid1.Children.Clear(), so the user sees a blank panel. The other document handlers already build a DokumentySprzedazy view and pass it to generateView. The constructor takes a registryInvoiceKind, a registryTransactionKind and debugMode. So the simplest consistent fix is to do the same here, with registryInvoiceKind.fk and registryTransactionKind.sale for the sales entry and registryTransactionKind.buy for the purchase entry. I don't want a separate view type, because the existing list view is already parameterised by kind.

One catch is that the invoice list view's comboBoxInvoiceType doesn't yet reflect the kind passed in. It needs to select index 1 when the kind is fk and index 0 otherwise. Without that, the filter control would probably show the wrong type. A test should check that each menu item opens the list with the fk kind and the right transaction kind, and that the combo box shows the corrective type.